Inventory items can now be variants of a style parent, and the database records which parent each one belongs to, but the item entity does not expose that link. Sales code that works with other records, such as package lines and serial-numbered items, needs it. Sales code also needs an item's quantity record in a store group when it has only an item number, not a loaded item entity. Today that lookup only exists as a method on an item instance. Both should be possible so the new package and serial-number sales flows can work, while existing callers behave exactly as before.

The item entity declares one typed EntityColumn per database column and a matching virtual property that reads and writes through GetColumnValue and SetColumnValue. There are UOMParentItemNum and SubCategoryId, but there is no column for the style parent. The mapping has to match the schema, so I need a StyleParentItemNum column of type long? with a property next to the others, in the same alphabetical position and form. It is nullable because most items have no style parent. GetStoreQtyRecord builds an RdbQuery on InvStoreQuantity filtered by company code, the instance's ItemNum and the inventory group id. It returns whatever pManager.GetEntity gives back, which its comment says is the null entity when nothing matches.

The lookup only needs the item number, yet it is tied to an item instance. Other model code holds only a number, for example a package group's nullable ItemNum or a style parent number. To use the method, that code would have to fetch the item first or copy the three-clause query. Copies would drift, so I will move the query body into a static method that takes the item number as a long? argument. GetStoreQtyRecord becomes a one-line wrapper that passes its own ItemNum. Its signature and results stay the same, so existing callers are unaffected. I am making the static method internal rather than public because the callers I have in mind are inside the model, and I don't want to widen the front end's surface. The front end keeps using the instance method or receives InvStoreQuantity objects, as the serial-number form does.

The main edge case is a null item number. The query would then compare ItemNum with null, which probably matches nothing and returns the null entity. That seems acceptable, but I should check how the query layer handles EQ against null before a caller relies on it. Other model files change at the same time: the sale-detail row gains IsPackage and UOMQtyMultiplyer and makes ReturnSoDetailId nullable, and PackagesGroup gains CompanyCode and ItemNum. The code that uses those still needs a look to confirm it calls the new lookup correctly and that the schema really has the new columns.

Tests should confirm that StyleParentItemNum round-trips, including null. They should also confirm that GetStoreQtyRecord and the static lookup return the same record for the same company, item and group. When there is no match the result should be the null entity and never a real null. The company code and group filters must still apply, so an item stocked in another group or company is not returned.